The localized-cutscene test only ever opens the first world's opening cutscene (AC_CSTB_1_1_1) in every language. It never checks that other worlds' cutscenes load their localized storyboard images. Each language run should cover a different world, so per-language assets are verified beyond world one.

Right now the loop sets LANG for each entry in languages, runs SkipLogos, presses Button(23), waits 3, and only asserts that the output mentions "AC_CSTB_1_1_1" plus the language postfix. It never confirms a cutscene screen is actually showing. Because every language hits the same world-one image, a missing or misnamed localized file for worlds two to four would slip through.

I'll pick world = i % 4 and call WriteSave(world * 6) to start from a save at that world's first level. That assumes six levels per world and that WriteSave exists as a helper, which I still need to check. After Button(23) and "wait 2", worlds above zero need an extra Button(34), probably to choose the world, while world zero just waits 1. Then comes "wait 3". The test should assert that Screen is a CutsceneScreen and that the output names "AC_CSTB_" + (world + 1) + "_1_1" + postfix + ".png". The finally block restoring LANG stays, and I still need to check whether the save file needs cleanup.